Change requests write their workflow history (the run, its stages, the users who acted, forwards and the comment log) with SQL that only works for object type 'CR'. Requests for information now need the same kind of run under object type 'RFI': stages for coordinators, responders and forwardees, and a conversation kept in the run's comment log. Copying that SQL would give two versions that drift apart. The run-writing logic should be shared and parameterised by object type, and change requests should keep producing exactly the same rows on submit, flush, approve, reject and request decisions.

Right now CChangeManagement owns all of its workflow writing. The RUN constant picks the latest WF_RUN_ID and hardcodes OBJECT_TYPE = 'CR'. The private Log writes a WF_COMMENT_LOG row at the stage named after the action, or else at the last stage. Because the select finds no run before the first submission, nothing is logged then. EndStages stamps every OPEN stage with a resource row for the caller, sets the stages' and the run's status, and closes the run. Submit does the run creation inline. It inserts WF_RUN with workflow CHANGE_REQUEST and gets the id back through RETURNING. It then inserts stage 1 SUBMIT as DONE and stage 2 REVIEW as OPEN, a SUBMITTED resource row for the submitter on stage 1, and one WF_FORWARD row from the lowest to the highest stage id.

None of this can be reused as it stands. The RFI module needs the same pieces for object type 'RFI', plus things change requests never needed: open stages assigned to a list of users, and new stages appended as an RFI is sent, responded to or forwarded. I want one class that is built with a baton and an object type. It would expose Start, AddStage, Log and EndStages, with RUN written as a subquery on @TYPE and @ID. Then CChangeManagement holds an instance made with "CR", and CRequestForInformation holds one made with "RFI". A static helper taking the type on every call would also work. Binding the type once in the constructor, though, keeps call sites short and stops a module from writing into another type's runs by mistake.

I am splitting Start into two steps: first the run and its done first stage, then AddStage for the next open stage. This lets the RFI flow add stages one after another through the same path. For change requests, Start is called with "SUBMIT", "SUBMITTED", "REVIEW" and an empty user list, because the old code assigned no one to REVIEW. With an empty list, json_each over "[]" adds no resource rows, so that stays as it was. AddStage takes the latest OPEN stage, or else the last stage, as the forward source. Right after Start, the only stage is the DONE stage 1, so the forward still goes from SUBMIT to REVIEW. REVIEW still gets stage number 2, from MAX(STAGE_NO) + 1.

One subtle point is that Start no longer uses the RETURNING id. It finds the run again through the MAX(WF_RUN_ID) subquery on type and id. That is the row just inserted, since it is the newest run for that object. The resource row uses last_insert_rowid() straight after the stage insert, which only holds if nothing else inserts in between within that statement batch. Submit calls Start before SetState, so SetState's log of "SUBMIT" still finds the SUBMIT stage of the new run. Flush calls EndStages before SetState, so the FLUSH comment lands on the last stage of the ended run, as before.

Inside CChangeManagement the change is mechanical: drop RUN, Log and EndStages, add the moRun field, and switch SetState, Flush, Approve, Reject and the request-decision logging to moRun. The shared EndStages has to keep the same argument order (action, stage status, run status), because the call sites pass those values unchanged.

A test should submit a change request and then check several things. There should be one WF_RUN with type CR and workflow CHANGE_REQUEST. Stage 1 should be SUBMIT, DONE, with the submitter SUBMITTED. Stage 2 should be REVIEW, OPEN, with no resources. There should be one forward from 1 to 2 and a SUBMIT comment. The test should then flush and resubmit, and check that the second run takes later logs. It should check that an action before any submission logs nothing. Finally, it should give an RFI and a change request the same numeric id and confirm their runs never mix.